Incoming message headers come back with wrong user IDs and tokens once the value exceeds 16 bits, because only part of each field is read. The string decoder also fails, since its character alphabet is still a placeholder. Both should work with real data.

When parsing the header, `MessageUid` is read with `BitConverter.ToUInt16` at offset 10 and `MessageToken` at offset 14. The check byte sits at 18, so each field spans four bytes, but only the low two are used and larger values get truncated. I'll read both with `BitConverter.ToInt32`. That matches the 4-byte layout, and I'll keep host byte order like the neighbouring fields. The `MessageUid` and `MessageToken` properties are probably typed as ushort, so their declarations and whatever writes these fields on the sending side still need a look to make sure they take and produce a 32-bit int. A test should parse a header whose uid and token are above 65535 and check that the full values come back.

Separately, `key` in `jalrevex_Decodeencrypt_str` holds the literal "REPLACE_WITH_KEY_ALPHABET", so lookups against it give garbage. I'll set it to the digits, upper- and lower-case letters and underscore. That alphabet has to match the one the encoding side uses. A round-trip test over a sample string would pin that down.